In this cutscene, when a Story1 team is set, extra characters for team units whose PromotionID is 1000 or higher are spawned next to the scripted allies. They stand on additional ally zone points. They should not appear in this scene. Only the scripted ally cast should be on screen, so the staging reads as intended and does not depend on what the player's team holds.

Right now, after the fourth ally is set to the pain_move3 pose, the code checks m_isTeamSet. If it is set, it fetches the Story1 team from App.Instance.GetTeam and loops over unit slots 0 to 3. For each unit whose CardData.PromotionID is at least 1000, it loads a character and places it at ZoneManager.Instance.m_zone_ally[expansion + i], where expansion is m_allyCharacters.Count - 2. It then plays "stand" and turns it to look right. These extra actors don't belong in this cut. Their zone index also depends on how many allies were loaded and on the slot index. With more allies or a different zone setup, that index could probably run past the zone array.

I'm removing the whole team-driven spawning block, not patching the index math, because the scene shouldn't show these units at all. The Cut2Foundation setup that follows stays as it is. Removing the block means m_allyCharacters no longer grows past the scripted allies in this method. I need to check whether any later code in the cutscene indexes m_allyCharacters by its Count or expects these extra entries. A test should run the scene with a Story1 team that has promoted units and confirm that only the scripted allies appear.